The COM interop declarations for the Windows Media header and metadata-editor interfaces do not match the native interfaces. Several methods use 64-bit types where the native side takes 32-bit or 16-bit values, two methods declare a return value the native side never returns, one method lacks its byte-count argument, and the editor's Flush and Close are declared in the wrong order. As a result, calls can pass corrupt arguments, and what the code calls Flush actually closes the file. Reading and writing WMV tags needs to call exactly the native methods it names, with correct arguments, on every platform.

These interfaces are mapped to the native vtable purely by declaration order and parameter types, so each signature has to match the native one slot for slot and byte for byte. Several do not. DWORD parameters such as dwLength in ModifyAttribute and AddAttribute, and dwDesiredAccess and dwShareMode in OpenEx, are declared as C# ulong, which is 64 bits. GetCodecInfoCount writes a DWORD but is declared as out ushort. RemoveMarker takes a WORD index but is declared as ulong. On x86 an oversized argument shifts every later argument on the stack. On x64 it may go unnoticed in a register. Either way the declarations are wrong, so I will make DWORDs uint and WORDs ushort.

GetAttributeByName and SetAttribute are declared as returning ulong. The interfaces probably use the default HRESULT-to-exception translation, though I still need to check their attributes. Under that translation a non-void return becomes a hidden trailing out pointer that the native method never reads, so both should be void. AddCodecInfo is missing its WORD cbCodecInfo before pbCodecInfo, which means the array pointer currently lands in the count slot. I will add that parameter, and any callers of AddCodecInfo need checking.

The subtle one is the editor. Open, Flush and Close are declared in that order, but the native vtable order is Open, Close, Flush. When the reader calls metadataEditor.Flush() after reading, it actually hits the native Close slot. That accidental behaviour is what currently releases the file. I could leave the declarations alone and rely on it, but then every name in the interface lies. Instead I will reorder them to Open, Close, Flush and change the read path's cleanup to call Close explicitly, keeping the "closed and dropped" comment honest. The write path keeps the editor open for WriteWMVTags, so its end-of-write call needs a look too. It currently calls Flush or Close by name and may be getting the other method. Any other Flush or Close callers also need to be audited.

The same work turns up behaviour bugs nearby. Hashtable.Add throws when a known tag such as WM/Genre appears twice in the header, which makes the whole read fail. An indexer assignment keeps the last copy's index, and that is the value that gets decoded. Writing an empty category should write the value unchanged rather than wrap it as "X_id={}". The length passed to the attribute writer becomes uint to match the new dwLength.

Tests should cover a sample file carrying a second WM/Genre descriptor and check that reading succeeds and yields the last value. Writing tags and reading them back should round-trip. After a read, the file should be released and reopenable for writing, which pins down that Close really closes. Written values should persist, which pins down that Flush really flushes.